Several comments in the jobs management code still point at an internal bug number. Each one sits on the forced view refresh, the OnCurrentJobChanged(true) call flagged as a HACK. Readers cannot look that number up, so it only adds noise. It should be dropped from the comments. The HACK note and its explanation that views are always refreshed should stay, so the intent remains clear. Behaviour must not change.

Four places call OnCurrentJobChanged(true), and each carries the same trailing comment: a HACK note that views are always refreshed, followed by a clause saying it prevents a particular bug number. Three of them come right before _currentJob.IsChanged = false. One is after job loading and batch opening, inside a finally. One follows UpdateCurrentJobSettings in the ODBC default-values path. One is in the branch that works with the current scanner name. The fourth sits inside an if on sendUpdates, before the undo/redo buffer is cleared. The bug reference tells a reader nothing they can act on. The same cleanup is going on in sibling files, where ticket tags are being removed or replaced with descriptive comments.

I'm keeping the HACK marker and cutting only the bug-number clause. The marker still warns that passing true is a deliberate, forced refresh that someone might later want to revisit. I won't try to explain the underlying bug further, because the code doesn't say what it was. Only comment text changes, so the call arguments, their ordering relative to the IsChanged reset, and the sendUpdates condition all stay exactly as they are. No test is needed beyond confirming the build is unchanged. The other identical comments in this file should be checked so none is missed.